Several locals in the trunking locator code have names that mislead readers. In the blocks that look up the FNE site alias, the personality preferred site and the FNE message alias, the target name is called "tg…" as if it were always a talkgroup, and it is not. In the pass that carries talkgroup start offsets forward for the other trunking systems, the loop variable has a name that says nothing about what it holds. These locals should be renamed so each name says what the value is. Behaviour must not change at all. The aim is simply to make the resolver logic easier to follow and review.

Three lookup blocks in this locator follow the same pattern. Each finds the template index of blRec.Parent.Name in a PolySetArray table, picks a child name from a parallel array, takes that child recset and adds a BLRecordDescriptor. The arrays are TrunkingFNESiteAlias, TrunkingPerPrefSite and TrunkingFNEMsgAlias. In every block the picked name is stored in tgTargetName. None of these three arrays is about talkgroups: they cover a site alias, a preferred site and a message alias. The "tg" prefix was probably copied from a talkgroup block elsewhere, and it makes a reader think these descriptors point at talkgroup recsets. I will rename the local to targetName in all three blocks. I leave tgtRecset alone, because "tgt" means target and already reads correctly.

The offset pass has a different problem. Its loop runs over prevRecTrkSysTgStarts.Keys and copies into currentTrkSys_TgStartPos every key that is not currentRefTrkSysCPValue and is not already present. The loop variable is called name_2, which hides the fact that the keys are trunking-system CP values, the same kind of value as currentRefTrkSysCPValue. Calling it trkSysCPValue makes the inequality check read as what it is, a comparison of one system against another. I thought about renaming the dictionaries as well, but they already carry sensible names and appear in more places. Keeping the change to the loop variable keeps the edit small. Related cleanups in other files follow the same limit and rename only misleading locals.

All of these are plain local renames inside a method body. Nothing public or serialized changes, so no callers need updating. I have to check that each new name does not shadow another local in the same scope. targetName sits inside its own if-block in three separate methods or loops, and trkSysCPValue must not clash with any name in the method that builds the start offsets. I still want to confirm both points against the full method bodies. Every use of each variable must be renamed together. In the loop that means the condition, the ContainsKey check and the Add call with its indexer.

No behaviour changes, so no new test is needed. The existing locator tests should still pass unchanged. Those tests should cover three things: descriptors resolved for FNE site alias, personality preferred site and FNE message alias, including the message alias case that stores RecsetPath instead of Recset; and offset carry-over for multiple trunking systems, where only the referenced system advances.